Some source comments still cite internal planning references such as "Fase 5", "Sección 10.8" and "ADR-008". They describe the wire protocol, the named-pipe client and the install state machine, and readers without those planning documents cannot follow the references. The comments should describe the code on its own terms so they stay accurate.

The summary on the UI↔Servicio frame protocol says it belongs to "Fase 5". The CA1416 pragma in IxdabexServiceClient explains the Windows-only Named Pipes by pointing at "ADR-008". In another file, the install state machine summary cites "Fase 5, Sección 10.8". These are pointers to project phases and documents, and they age badly. The technical explanation around each one already stands without them: 4-byte little-endian length-prefixed UTF-8 JSON, a service that only runs on Windows, a pure state machine that rejects illegal transitions. So I drop only the parenthetical references and keep the rest of each sentence.

Nothing about behaviour changes. The pragma keeps disabling CA1416 with the same justification text, just shorter. I should probably search the project for other "Fase", "Sección" or "ADR-" mentions so the cleanup is consistent, but each hit needs a look before I touch it. No test is needed because only comments change. A build that still compiles is enough.